On the death screen, a Facebook score post can go out again each time the logged-in branch runs for the same run, even though the game records that it has posted. Also, when fewer than three friends come back, the unused friend slots keep stale content. Each run should post at most once, and empty friend slots should be cleared.

When the player is logged in to Facebook, the post branch in MenuDeath checks only that GameData.ScoreThisRun is above 1. It then sets GameData.HasPostedToFacebook to true, but nothing reads that flag before posting, so reaching that code again in the same run posts a duplicate. Adding a check for !GameData.HasPostedToFacebook to the same condition is the smallest fix. It relies on the flag being reset at the start of each run, which I still need to confirm elsewhere.

For the friend display, FriendB and FriendC are only set up when friends.Count is greater than 1 or 2. When there are fewer friends, those slots keep whatever the last setup left in them. I will add else branches that call SetupFacebookGUI with a null friend and false, so it hides or clears the slot. That means SetupFacebookGUI must handle a null friend when the visibility flag is false, which I need to check. Tests should cover one post per run, and zero, one and two friends leaving the unused slots empty.